The ReadResponses method in the printer connection code works, but its local variables have meaningless names like list, num, num2, numArray and numArray2. That makes the read-and-wait loop hard to follow and risky to touch. Give these variables descriptive names so the idle timing and the packet assembly can be read at a glance, without changing how responses are read or when reading stops.

ReadResponses loops over the network stream. Once at least one packet is collected and no data is waiting, it sleeps 10 ms and adds 10 to a counter. Otherwise it reads up to ResponsePacket.GetMaxSize() bytes into a scratch array and copies the bytes actually read into a right-sized array. It wraps that array in a ResponsePacket and appends it, then sleeps and adds to the counter. The counter resets to zero if more data is waiting, and the loop runs while data is available or the counter is below 100. Any exception is swallowed and the list gathered so far is returned. The existing comment explains the counter, but the name num hides it, and num2, numArray and numArray2 say nothing about their roles.

I only rename locals: packets for the result list, idleMilliseconds for the counter, and buffer, bytesRead and packetBytes for the read step. I leave logic, comparisons, sleeps and the catch-all alone, even though a real timeout or less polling might be tempting, because that would change how long the printer is waited on. These are locals, so nothing else needs updating. A test would only confirm behaviour is unchanged: several reads arriving in succession produce one packet each, and reading stops after the stream goes quiet.